When the lot number dialog is closed without picking a lot, the row still gets updated anyway. Its reference becomes whatever the dialog happened to hold, and its expiry becomes the dialog's value. Cancelling should leave the current row untouched, so that users never end up with blank or wrong lot data just by backing out.

Right now the handler opens FrmLotNumber with the current row's item code and location. It calls ShowDialog and then unconditionally reads form.szReference and form.dtExpiryDate into the local reference and expiryDate. The code after the using block writes those values back, and the comment says this happens even when nothing was chosen. The form already exposes bSelect to say whether a choice was made, but this handler ignores it. So a cancel probably pushes an empty reference and some default date onto the row.

The smallest fix is to check form.bSelect right after ShowDialog and return early if it is false. That skips both the reads and the write-back. I prefer this to checking the ShowDialog DialogResult because bSelect is the form's own signal for a real selection. The comment needs updating to match. A test should pin down that closing the dialog without selecting leaves the row's reference and expiry unchanged, and that a real selection still writes both values.